When an activity search result arrives, the test application opens the result dialog modally on the SDK's reader thread. That thread stays blocked until the user closes the dialog, so further SDK events stall. The dialog should open on the UI thread, and the reader thread should go straight back to its work. The offline check for the camera's activity channel also needs to match the SDK's current device status naming.

Right now OnActivitySearchEventReceived builds an ActivitySearchDialog and calls ShowDialog directly. The existing comment says plainly that the handler does not return until the dialog closes. Because the SDK raises the event on its reader thread, that thread waits on user input for as long as the dialog is open. I'll check whether TreeView.InvokeRequired is true. If it is, I'll BeginInvoke the same handler on the tree view's thread and return at once. I'm choosing BeginInvoke over Invoke because Invoke would still make the reader thread wait for the modal dialog. When TreeView is null, the code falls through to the old direct path, which keeps things working when there is no control to marshal onto. The comment about blocking no longer holds, so I'll remove it.

The main form's handler gets the same treatment using its own InvokeRequired. The channel getter checks for DeviceStatus.Disconnected, where it used to check DeviceStatus.Offline, in line with the other channel node. A test should confirm that raising the event off the UI thread returns without waiting and that the dialog then shows on the UI thread.